The vote-count presentation window is being moved off its hand-kept control declarations and onto the normal XAML-generated class. Its timers (cursor hiding, key-press lockout, pause on final results, vote animation, auto-run) must still fire the right behaviour after the move; otherwise the window probably won't build, or the timers do nothing.

Right now the window's setup attaches each DispatcherTimer's Tick through AddHandler to a set of "_Changed" methods: TimerTickHide_Changed, TimerDisableKeyPress_Changed, TimerPauseOnFinalResults_Changed, TimerVoteAnimate_Changed and TimerAutoRun_Changed. Elsewhere the DesignerGenerated attribute, the IComponentConnector implementation and the Friend WithEvents control fields are being dropped, so the standard XAML-generated partial supplies them. The tick logic now lives in methods named for what they do, and the old names probably no longer exist. So I'll point each AddHandler at HideCursor, DisableKeyPress, PauseOnFinalResults, VoteBlockerClose and DoAutoRun.

I'm keeping AddHandler rather than switching to Handles clauses. At least some timers, such as TimerVoteAnimateClear, are declared As New without WithEvents, and I'd guess the others are too, which Handles would require. Each target must still match the Tick delegate or be a valid relaxed conversion, so I should check the signatures. The intervals stay as they are, 1000 ms for TimerHideCursor and 200 ms for TimerDisableKeyPress. A test should confirm that each tick triggers its intended action: the cursor hides, key presses are re-enabled, and auto-run advances.